Players are never asked to rate the game. The step that should decide whether to show the review prompt currently does nothing. Players at level 10 or higher who have not reviewed yet should be asked once per session, and their answer should be handled by the existing yes and no paths.

The completePrompt(int reviewStatus) callback runs with the review status from the server, but its body is empty, so the prompt never appears. The class already has openReviewYes and openReviewNo handlers and a reviewPromptAlreadyShowedInCurrentSession field. The missing piece is the condition and the dialog. I will show the prompt only when reviewStatus equals ReviewStatus.NOT_SET, GS.Player.GetLevel() is at least 10, and the session flag is still false. I set the flag before opening Utility.ShowUniversalDialog so that a second status callback in the same session cannot stack another dialog. The dialog has an empty title and the "RateGame" text from Localizator, and its positive and negative actions go to openReviewYes(null) and openReviewNo(null).

Other tests now have to dismiss this start-up dialog before they go on. They can press the dialog's negative button. Tests for this change should check that the prompt appears at level 10 and not at level 9. They should also check that it does not appear once a status other than NOT_SET is reported, and that it appears only once per session.